The asset bundle manager spells "manifest" as "Mainfest" everywhere: in its public method for loading the bundle manifest and in its private fields. Callers, including the pack tests, have to type that misspelling to get the manifest. The spelling makes the API harder to find and search for, and it looks careless. The method and fields should use the correct spelling "Manifest". Behavior must not change: the manifest is still loaded lazily once, and dependency lookup still uses it.

Right now the manager keeps two private fields, `_MainfestAB` and `_Mainfest`. `InitMainfest` fills them lazily. When `_Mainfest` is null, it builds an `ABLoader` on the local file path plus the platform res folder and loads it synchronously. In the callback it stores the bundle and the asset named "assetbundlemanifest" cast to `AssetBundleManifest`. `Load` calls `InitMainfest` first. `GetAllDependent` reads `_Mainfest` to call `GetDirectDependencies`. The problem is only the name. I'll rename the fields to `_ManifestAB` and `_Manifest`, and the method to `InitManifest`, and leave the logic alone.

I considered keeping `InitMainfest` as an obsolete forwarding method so existing callers keep compiling. The public surface here is small, though, so I'd rather rename outright and fix every call site. That gives callers a clean API and avoids two spellings living side by side. The pack test calls `ABManager.Instance.InitMainfest()`, so it changes to `InitManifest()`. Other callers elsewhere in the project probably exist too. I'll search the whole solution for "Mainfest", including any editor or build scripts, before I call this done. The error string in `GetAllDependent` also says "Mainfest". It is only a log message, and I'll leave it as it is for now.

Nothing about the behavior moves. The null check, the lazy single load, the "assetbundlemanifest" asset name and the dependency walk all stay identical, so there are no new edge cases. The existing pack test already checks the important property through the renamed entry point. It confirms that the manifest lists every bundle, one fewer than the files in the local folder, each with its MD5. That test compiling and passing against `InitManifest` is the check I need.